Under Mono, toggling between a reading and its chart goes wrong. After Powrót, the runes, tarot spread or card layout should be on screen and the chart gone. After each Wykreśl, the chart should show and the reading should be hidden. Instead a second Wykreśl, or a Powrót, can leave the wrong child window visible or hidden. The rune test should confirm the correct switching.

The cause is a Mono quirk. If an MDI child is hidden while its parent frmEzo is hidden, it stays on screen. If a child is shown again while the parent is hidden, it stays off screen. Today mnuWykresl shows frmEzo only just before frm1.Show(), after the reading's form has been hidden. OdtworzKarty and its tarot counterpart hide frmEzo before rebuilding the layout and show it again at the end. frmKarty hides frmEzo before hiding itself. The Powrót path for cards calls frmKarty.Show() without first showing frmEzo. The fix is to keep frmEzo visible whenever a child's visibility changes. I'm reordering those calls rather than adding explicit refreshes or re-showing the children afterwards, because the order itself is what Mono reacts to.

In this test I want to pin the runes case. After mnuWykresl, click mnuPowrot and wait up to 5 seconds with Czekaj until r1 is on screen (NaEkranie) and frm1 is not. Then click mnuWykresl again and require the reverse. That second click is the case that used to fail. The tarot and card tests get matching checks.